Cancelling an IPR deliverability dialog (oil transient, gas transient/LIT and similar) does not fully undo what was done in it. A skin typed and calculated before pressing Cancel is still there the next time the dialog opens, and an unticked "include LIT data" box stays off. Cancel should leave the model parameters, check-box states and LIT choice exactly as they were before the dialog opened, so a trial edit never silently changes later results.

OpenIPRDialog sets the current analysis type and page, sets bStartDeliverabilityPlot, then shows the matching dialog. On anything other than OK it just returns. The dialogs write into CobjPS as the user works, for example when Calculate is pressed, so IPRExData, IPRCheckBoxFlags and bgIPRShowLIT keep whatever the user touched even when the dialog is cancelled. The C and n path is different: after OK this method calls PutWorkingData for it, and Cancel simply skips that step.

I could make every dialog work on copies and write them back only on OK. But there are several dialogs, and the snapshot can be taken in one place, so I'll do it here. Before the dialog opens I clone IPRExData and IPRCheckBoxFlags and remember bgIPRShowLIT. On a non-OK result I copy the clones back into the existing arrays with CopyTo, so any other references to those arrays stay valid, then restore the LIT flag. I skip the restore for iIPR_CANDN, since that path appears to rely on PutWorkingData, which Cancel never reaches. The clones are shallow, which should be enough if IPREXDATA and IPRCHECKBOXFLAGS are value types, but that still needs a check. Tests should cover two cases. An oil skin that is typed, calculated and then cancelled should be gone at the next OK, so J returns to its earlier value. Unticking the LIT box and then cancelling should leave bgIPRShowLIT true.